In the upload routines of the InterestSubvention code, every method that builds a `clsReportSearch` to fetch data names the local variable `objFormat2Report`. The same name is used whether the method uploads the summary report, the 2% or 3% data, the Format 3 incentive summary, the excise summary, or the alternate summary. This misleads readers into thinking each routine is Format 2–specific. The variable should be named for what it actually is, consistently across all these methods. Behaviour, queries and uploaded table names must not change. This is purely a readability fix.

Each upload method in this file follows the same shape. It creates a `SqlCommand`, then inside a try block instantiates `clsReportSearch`, sets `SocId` from `Common.intSocId`, and in most cases sets `SeasonId` to a local short initialised to 0. It then calls one fetch method and renames `ds.Tables[0]` to a target name such as "SocAccountInfoNew", "SocSocietyTwoPercentInfo", "SocSocietyThreePercentInfo", "SocSocietyIncentiveInfo" or "SocSocietyWiseSummaryInfo". The fetch methods are `fnSummaryReportUpload`, `fnFormat2and3percentUpload(2)` or `(3)`, `fnSummaryReportUpload_Format3`, `fnFormatExise` and `fnSummaryReportUpload12`. Everywhere, the instance is called `objFormat2Report`.

That name is the whole problem. It probably dates from one Format 2 routine and was copied into the others. It now sits next to calls like `fnSummaryReportUpload_Format3` and `fnFormatExise`, where it reads as a contradiction. Someone scanning the Format 3 upload would reasonably wonder whether it is hitting the Format 2 path by mistake. The type is `clsReportSearch`, and it is a general search/report object with many fetch methods. So `objReportSearch` describes it accurately, matches the existing `obj` prefix convention, and works for every method without special cases.

I considered giving each method a purpose-specific name like `objFormat3Report` or `objExciseReport`. That trades one misleading name for six different names for the same kind of object. It would also need revisiting whenever a method is repointed to another fetch call. I also considered pulling the repeated setup (new instance, set `SocId`, set `SeasonId`) into a shared helper. That is a real structural change with its own risk, and it goes beyond the goal here. One consistent, type-derived name is the smallest change that removes the confusion.

The edge cases are all scoping questions. Each variable is declared inside its own try block, including the nested try in the routine that calls `fnSummaryReportUpload12`. So there is no shadowing or clash with another `objReportSearch` in an enclosing scope. I still need to search the whole file for any leftover `objFormat2Report` I might miss, such as uses in catch blocks or further down in the upload loops. A missed rename would simply fail to compile, so the compiler backs this up. I also need to confirm no field or parameter already named `objReportSearch` exists in this class, because a local with that name would hide a field and fail to compile against a parameter. Everything else stays exactly as it is: the `SeasonId` value of 0, the 2/3 status arguments, the table names, and the `ds.Tables.Count > 0 && ds.Tables[0].Rows.Count > 0` guards. That includes the fact that `TableName` is assigned before that guard runs, which I am not touching in this change.

Nothing outside this file needs to change. The name is local to each method, and `clsReportSearch` and its methods keep their names.

There is no behaviour to test beyond what already exists, because the change is a pure local rename. What matters is that the project builds cleanly. Any existing upload test or manual run should then produce the same datasets under the same table names as before. That means the summary, 2%, 3%, incentive, excise-wise and alternate summary uploads each still call the same fetch method with the same arguments.